Redundant casts clutter the accounting views and reports and trigger redundant-cast warnings in the IDE. The task is to remove them where the compiler can already infer the type, such as a null branch of a conditional, without changing behaviour. That keeps the code readable and the warnings useful.

Today this allocation code sets TargetAccountBalance to either null or the negated office balance. It writes `(decimal?)null` so that both branches of the conditional share a type. The other branch, `-OfficeBalance.GetValueOrDefault()`, is a plain decimal. With target-typed conditional expressions, a bare null is enough as long as the destination is a nullable decimal. TargetAccountBalance is probably `decimal?`, and I should confirm that, along with a language version that supports target typing. If either is missing, the bare null will not compile.

I keep the explicit null check rather than folding everything into a lifted negation. The existing comment spells out the semantics: a missing balance stays null instead of becoming zero, and 250.00 shows as -250.00. A quick test should pin both down, with a null balance giving null and 250.00 giving -250.00. The same cleanup applies to similar casts in the sibling views and reports.